Applying one of the style presets from the container panel's designer verbs does not record a proper before-state. The panel's style is already changed when the designer is told a change is about to happen. Undo then has nothing meaningful to restore, and anything listening for the pending change sees the new style instead of the old one. Each preset (Light Sky, Royal Blue, Money Blue, Outlook Blue, Outlook White, Default) should announce the Style change first, then apply it, then report it finished. The form should still be marked modified and reserialized, and notification failures should still be ignored.

Today every preset handler in the Styling region, from OnLightSkyStyle through OnDefaultStyle, has the same shape. It calls the matching Set…Style method on m_ContainerPanel first. It then raises ComponentChanging for the panel's Style property descriptor, and then raises ComponentChanged with null as the old value and m_ContainerPanel.Style as the new value. Each notification sits in its own try with an empty catch. The summary comment over the region describes exactly this order: mutate first, then both notifications.

That order is backwards for the component change protocol. ComponentChanging exists so listeners can act before the property is touched. The undo engine snapshots the current state at that moment, and other subscribers may veto or prepare. Because the panel is already restyled when ComponentChanging fires, any snapshot taken then holds the new style. Undoing the preset then restores the same style it is meant to remove. The fix is to move each Set…Style call so it sits between the two notifications: changing, mutate, changed.

I considered other approaches. One is to capture the old Style value and pass it to ComponentChanged instead of null. That would improve the changed event, but it would not fix the snapshot taken at ComponentChanging, so it does not address the cause. Another is to fold the six handlers into one helper that takes the preset as a delegate. The duplication suggests it, but it is a larger reshaping than needed. Keeping the six handlers and only reordering them keeps the edit small and easy to check one by one. Passing null as the old value stays as it is.

On edge cases: the empty catches still swallow exceptions from both notifications. If ComponentChanging throws, for example because a listener cancels, the style is still applied afterwards. That matches the comment's promise that the new style stays applied. Whether a vetoed change should really go ahead is a separate question, and I am not changing that behaviour here. The Set…Style calls themselves are not wrapped, so an exception there now propagates before ComponentChanged fires, rather than before either notification. That seems acceptable.

Beyond the six handlers, the summary comment has to be rewritten to describe the new order. I should also probably check the rest of the designer, such as any property setters or other verbs that change m_ContainerPanel, for the same mutate-then-notify pattern. Nothing else in this file needs to change for the preset fix.

A test should host the panel in a design surface with an IComponentChangeService. It should subscribe to ComponentChanging and record m_ContainerPanel.Style at that moment. It should then invoke each preset verb and assert that the recorded style is the previous one, and that ComponentChanged reports the new one. A second check is that undo after a preset restores the original style. A third is that a throwing ComponentChanging handler still leaves the new style applied.